When I load an indent for PO quantities by indent number, some indent lines come back missing their item name, specification, DCA/sub-DCA and units. The details stay blank even though the item exists in itemcodes. Every indent line should show its full item details so the PO can be prepared correctly.

The POQTYItems query builds a derived table i from itemcodes. It then right-outer-joins the indentlist rows for @IndentNo with nonzero quantity, so every indent line is kept. Inside i, though, itemcodes is inner-joined to itemcodecreation, matching the first three characters of itemcode against CONCAT(categorycode, majorgroupcode). Any item whose prefix has no itemcodecreation row, or whose category and major-group codes don't concatenate to exactly that three-character prefix, drops out of i. The outer join still returns the indent line, but itemname, specification, dcacode, subdcacode and units come back null. None of the selected columns come from itemcodecreation, so that join contributes nothing except that filtering.

I'll remove the itemcodecreation join and select straight from itemcodes. I won't switch it to a left join, because the join would still contribute nothing. Filtering on category isn't needed, so dropping it is simpler. One thing to check is whether itemcodes can hold duplicate itemcode rows; if so, indent lines would still duplicate. A test should load an indent containing an item whose prefix has no itemcodecreation match and expect its name and units to be filled in, with ordering by IndentListId unchanged.